The ladder code in the analyzer has fallen behind the trade bot model. It still checks bot state, strategy mode and history actions through old enum names. Code next to it already uses the newer vocabulary (live versus simulate-only bots, purchase actions, a rebalance strategy), so the two halves disagree on what counts as a live or simulated bot. Ladder sides and states are also written as enum member names instead of the model's own values. The file should compile against the current model and decide live versus simulated ladder fills the same way the prediction path does. It should also drop the socket client imports it no longer needs.

Today this file decides everything about ladder bots by comparing `CurrentState` with `TradeBot.eState.Running`. Running bots update the real counters and take the live buy and sell fill paths. Every other state updates only the simulated counters and gets a paper fill that is saved right away together with the level marked filled. The selection of ladder bots accepts `eState.Running` or `eState.None`, skips Grid and Neural strategy modes, and requires a staked symbol plus buy or sell laddering to be enabled. The buy history row is tagged `TradeBotHistory.eAction.Buy`. Level sides and states are written as `nameof(TradeBotLadderLevel.eSide.Buy)`, `nameof(...eState.Pending)` and so on.

The bot model has moved on. The prediction round now tests `TradeBot.eBotState.SimulateOnly` and `TradeBot.eBotState.Live` where it used to test `MelriVelSettings.TradingMode`. It tags actions with `TradeBotHistory.eAction.Purchase`, `Hodl` and `Swap`. The new round runner speaks of grid and rebalance bots stepping on their own. `LadderEngine` builds specs from `TradeBotLadderLevel.SIDE_BUY` and `SIDE_SELL` string constants. This file is the odd one out, so I am bringing it onto the same names. Running maps to `eBotState.Live`, the idle or None case maps to `eBotState.SimulateOnly`, `Neural` becomes `Rebalance` in the exclusion, and `eAction.Buy` becomes `Purchase`.

For ladder levels, I could keep the `nameof` pattern against whatever enums remain. But the specs from `LadderEngine` already carry the constant strings, and the fill ordering compares `fill.Level.Side` against them. Using `SIDE_BUY`, `SIDE_SELL`, `STATE_PENDING` and `STATE_FILLED` everywhere means the values written, cancelled and compared all come from one place. That covers `CancelPendingForBotSide` for both sides, the pending state on new buy and sell levels, and the filled state after a simulated fill. Before relying on it, I need to check that these constants hold the same text as the old enum names. Otherwise pending rows already stored would no longer match a side comparison or a cancel call.

The filter change needs a careful look at meaning, not just spelling. Moving from Running-or-None to Live-or-SimulateOnly means simulated bots explicitly step ladders, which fits the "paper results stay separate" design. I should confirm that no other state value was quietly relying on None. The cleanup that cancels all pending levels stays tied to "not Live", and so does the sell-ladder rebuild after a simulated buy. So they now cover SimulateOnly and any other non-live state. The comment above the filter still talks about grid and neural bots and probably wants updating to say rebalance.

The SocketIOClient and transport imports have no remaining use in this file, so I am dropping them. Newtonsoft's JObject import stays, since other code in the class may still need it. Whether the package reference itself can go from the project still needs a look across the other files.

Tests should pin down several things. A Live ladder bot increments `TotalTrades` and takes the live fill path. A SimulateOnly bot only touches simulated counters, and its history and level save happen immediately with the level marked filled. Grid and Rebalance bots are left out of ladder selection. Refreshing buy or sell levels cancels only that side's pending rows and lays new ones as pending. Fills within a round run sells from the lowest price up, then buys from the highest price down. A simulated ladder buy writes a history row with the `Purchase` action.